The world tour leaderboard screen no longer builds against the current tutorial service. Its two tutorial prompts, the "my league" prompt and the "return from leaderboard" prompt, call `ShowPromptCustomTextArgs` with argument names the method does not accept. The screen should compile again and show both prompts exactly as before. Each prompt should be anchored to the same element, show the arrow at the same offset and fill in the same text. This matters because a broken build here blocks the whole client.

Both tutorial calls in this component pass named arguments: `parent:`, `formatArgs:` and, in the return prompt, `arrowPosition:`. C# binds named arguments by parameter name. The calls therefore only compile if `ShowPromptCustomTextArgs` declares parameters with exactly those names. The tutorial service API has probably been reshaped; other call sites are being aligned with it too. There, `ShowPrompt` takes string prompt ids, and some `CompletePrompt` and `OpenPlayerProfile` calls drop their named optional arguments. So these two calls most likely no longer resolve.

I'll keep named arguments and rename them to the method's parameter names: `target`, `customArrowUIPosition` and `customTextArgs`. I won't switch to positional arguments. The my-league call skips the arrow position but still supplies the text args. Passing it positionally would mean filling every parameter in between, and it would depend on an order I'd rather not rely on. The values themselves stay untouched. The league call anchors to `view.MyLeagueContainer` and formats in the league name from `GetLeagueName(League)`. The return call targets the header tutorial target, uses the arrow position computed with `_tutorialArrowPositionOffset`, and passes the Wheel Championships message. Both `CompletePrompt(..., true)` calls right after showing also stay, so each prompt still shows at most once.

Checks: the project must build. Run manually, the my-league prompt should appear over the league container with the league name filled in. The return prompt should point at the header Back area with the arrow at its offset. Neither prompt should reappear on a second visit.